When an OpenDocument report is built from data that has no chart section, the "@chart@" placeholder paragraph from the template is left in the generated .odt as literal text. The user sees a stray marker where the chart would have been. The same missing-chart case should also work in PDF mode: the PDF should still be written, just without an image. The marker should be dropped whenever there is no chart data, and the rest of the report text (for example the conclusion line) should come out as usual. A test should cover both output formats.

While building the document, the OpenDocument builder records where it finds a "@chart@" paragraph. It keeps the index in chartindex and the image reference in img. It sets fs only when chart data was actually written. After the loop, the paragraph is replaced only if fs is non-null. The comment there says it outright: without data the marker paragraph stays in the document unchanged. That is the bug. The PDF branch inside the loop is different. It calls iTextSharp's Image.GetInstance(img) and adds the result whenever a marker is found, whether or not any data was written. With no chart data there is no image to hand over, so that branch probably fails or embeds something meaningless.

My fix keys the ODT replacement on img instead of fs. If a marker was found, I always swap that paragraph for a fresh standard paragraph. I add the Frame only when fs is non-null, so without data the marker becomes an empty paragraph. In the PDF branch I wrap the image creation and mDoc.Add in an fs check and still start the new iTextSharp Paragraph. I considered removing the marker paragraph outright instead of replacing it. Reusing the existing RemoveAt/Insert at chartindex keeps the two paths the same and doesn't shift the layout. Only the last marker found is replaced, same as now.

For edge cases: a template with no marker leaves img null, so nothing is touched, as today. Data with a chart still produces the frame and the PDF image as before.

For tests, I move the font setup out of the existing PDF test into a shared helper. It copies DejaVu into a fake %windir%\Fonts, sets windir, and registers DejaVuSerif as "Times New Roman". Both tests can then use it. The new test removes /data/chart from the report XML and builds the .odt. It then checks that the content.xml text no longer contains "@chart@" but still contains the "Заключение: Годен" line. Next it switches to PDF format and builds again, asserting that the file has no "/Subtype/Image". That confirms the PDF is written without an image.